The D6 vehicle test only checks that running over a pedestrian kills him and sets the wanted level to 2. It should also confirm that driving into a police officer knocks him down, so that collisions with cops are covered too.

Right now the D6 test boards the car, runs over the first PopulationMove it finds, and asserts that MainHero._DangerPolice is 2 and that man.isDead is true. Nothing checks what happens when the car hits an officer. I want to extend the same test. I'll find the officer named "PatrolCop", place him 6 units ahead of the car with Ahead, and drive forward for one second with AutoMoveForward. Then I'll assert that his BoxCollider is disabled, which is how a knocked-down body shows.

For the car to hit anything, the test scene has to put its people on the layer the car runs over. So the scene builder sets each man's layer to "PeopleWalking". That probably covers the cops too, but I should check whether the officers are built through that same helper. The police cars that the wanted level calls in also need a road, so I'll give each AutoMove under police the EastOut lane as currentRoadLine. The test still ends with NoErrors.